The legacy-element test in the AN2K11 XML common tests still builds its warning with the old result vocabulary: eLevel.FIELD and eResult.WARNING. The shared Result model now uses a reduced set of values. Other record fields and the ISO/IEC 19794 field checks report with eLevel.L1 and eResult values such as Warning, Error and Ok. This file needs to follow the same convention so that the legacy-element warning builds and reports consistently with everything else. The file also carries a block of unused namespace imports, and those should be dropped.

Today the legacy-element check formats a name through the element's own TestNameFormat("Legacy Element"). It then returns a Result built with eLevel.FIELD, that name, eResult.WARNING and the message "This element is for legacy use only." The enumerations in Library.Enumerations are moving to a smaller, uniformly cased set. The related changes use eLevel.L1 everywhere, in place of FIELD, Auto and API. They map result values as WARNING to Warning, FAILURE or FAIL to Error, and SUCCESS or PASS to Ok. So the old member names here probably no longer resolve, and this test has to move with them.

The fix is a straight translation. I keep the name formatting, the message text and the warning severity exactly as they are, and change only the level and result identifiers to eLevel.L1 and eResult.Warning. I considered picking a different level, but everything else that reported at field level now uses L1, so choosing another would break consistency for no gain. I also remove the using directives this file doesn't need: Codes, DomainElements, Lookups, Proxy, CryptographicDataSimpleTypes and the four MelmelinCustom namespaces. I keep Library.Classes, Library.Enumerations, NiemLeafElements, Simple and Groups. I should still build once to confirm that none of the removed namespaces were quietly providing an extension method or type used elsewhere in the file.

Other files need the same treatment, including the Type14 and Type15 record fields and the 19794 fields, and they are being changed alongside this one. A test should show three things about this check. It still yields a warning-severity result at level L1. The name still comes from TestNameFormat("Legacy Element"). The message text is unchanged.